The per-thread shaded mesh data local is called `mine` in this polygon-adding method, and `m_currentMeshData` in the DirectX counterpart, where the `m_` prefix wrongly suggests a field. Both should use one clear local name so the parallel code reads consistently and is not misread.

Right now this method gets the thread's buffer through GetOrCreateMyThreadMeshData and keeps it in a local called `mine`. It calls OffsetIndices before any vertex goes in, then adds each vertex and its local index, and for a quad it adds indices 0 and 2 to form the second triangle. The DirectX version of the same routine holds its DxThreadShadedMeshData in `m_currentMeshData`. That prefix makes a local look like member state, and the summary comment on GetOrCreateMyThreadMeshData names it as well. I'm settling on `meshData` in both places, not `mine`, and I'll update that doc comment too.

This is only a rename. The order of calls stays the same: OffsetIndices still runs before the first AddVertex, and the quad still yields six indices. So behaviour cannot change. The existing mesh tests should still pass, especially one that checks the index offsets after several quads for one thread. No new test is needed.